When mail is sent on a system whose path separator is not a backslash, attachments named with backslash paths (as the dashboard writes them) are not found or are misnamed. The same happens to the history file name. Sending such invoices should work there too.

Right now each entry of Message.Attachments goes straight into bodyBuilder.Attachments.Add. BodyBuilder reads the file from disk and names the attachment after it. The callers build those paths with backslashes, as in "C:\out\INV001.pdf". Where the separator is '/', a backslash is just an ordinary character. The file then probably isn't found, which throws and ends the send with code 3. Even when it is found, the whole string becomes the file name. HistoryName has the same flaw: Path.GetFileNameWithoutExtension on the first attachment would give back the backslash path without its extension plus ".eml", "C:\out\INV001.eml", rather than "INV001.eml".

The least invasive fix is to swap '\\' for Path.DirectorySeparatorChar at the two places in this class that read the path. I won't touch every caller; the dashboard builds paths like Path.GetTempPath() + "\\" + ... in many spots. On Windows the swap changes nothing. A test should send a mail whose attachment is given with backslashes and check two things: the attachment arrives named after the file alone, and HistoryName comes out as the bare name with ".eml".